In the built room-list UI, the big-room and small-room player counts and the small room's name are created beside the room views instead of inside them. When the views are hidden, their counts and name still show. Each view should own its own counts and name.

Right now the scene setup for RoomMgr marks mSmallroom as hidden and sets the array lengths of mBigRoomPlayerNum to 4 and mSmallRoomPlayerNum to 6. It does not link those labels to the views they belong to. They end up as siblings of mBigroom and mSmallroom, so hiding a view leaves its counts and the room name on screen. The other scene parts (login, notice, table) are being given an Under helper that moves each component's ancestor beside a panel under that panel. I'll use the same helper through msWire for RoomMgr so it matches them, rather than writing a separate placement path.

Under takes params, so the label arrays can be passed straight in. Each element gets climbed to the level of the panel's siblings. That means any button a label sits on moves along with it. mSmallRoomname goes under mSmallroom with the counts. A test should check that with mSmallroom hidden, none of its counts and not its name show up in the text Program collects. The mBigroom counts should stay under mBigroom.